Several avatar flows misbehave. At each start, a sign-in that happens before the version file is fetched throws away the user's current face file and downloads the default one. A lipstick texture lands on a different body material from the one its colour goes to, so the game avatar's merged look loses it. In the face-pinch screen, the face presets should come from the server and apply their bones. Fine-tuning should show handle points that can be dragged by touch, and undo, redo, save and cancel should work without errors.

Today `AvatarDataController.RequestConfig` passes the downloaded or local face bytes straight to `PFDataManager.JudgeFaceDataVersion`. That judgement compares the file's `Verson` with `AbTypeVersion.GetAbTypeVersion("FaceData")`. version.txt is only fetched once a user is set, so at a fresh start the version is probably still empty. The file then looks outdated and is swapped for `DefaultPFData.bd`. I want the judgement to wait: while the FaceData version is empty, it retries through `TimerManager.AddFramer` a few frames later, and it judges normally once the version is known. A retry loop on the timer fits the manager style better than a callback threaded back from the version fetch.

The test for this clears `mNewAllAbTypeVersion` through reflection to recreate the startup state. It calls `RequestConfig` with the user's makeup temporarily set to what the avatar already wears, steps a while, and then calls `ProjectVersionHandler.RefreshProjectVersion`. It should show that no server request ends in `DefaultPFData.bd` and that the stored face file still carries the current FaceData version. The existing outdated-file case after it still has to pass, so the default download keeps working when the file really is old.

For lipstick, `GetFaceTextureInMat` always looks for the material using shader 16, the face-changer one, while the colour goes to `body.materials[1]`. The texture should sit where its colour sits, because the game avatar's merge reads it from there. So eyelash, eyebrow and eyelid keep shader 16 and the other makeup uses shader 8. The first material remains the fallback. The assertion then moves from `faceMat` to `body.materials[1]`, checked after the colour change.

The face-pinch screen is the larger part. `SetCurContextList` filled empty pages with thumbnails from a local atlas loader. It should instead ask `BackDataMgr.MaterialListReq` for the part's presets, so the screen's back-data handler renders them like the other pages. Tapping a preset puts its bone data on the face. That data lives in face-part assets that Unity deserializes, and `JsonVec3` is a protobuf class Unity cannot read. It needs to be serializable, with x, y and z fields synced through `ISerializationCallbackReceiver`. Fine-tuning also has to show the part's handle points from a pool built on the main camera, and a touch drag on one has to be recorded for undo. `RenderSliderList` adds 2 to the list page every time it is given sliders. A redo redraws the sliders, so that would push the page past the slider view. It should add 2 only when the sliders first appear and subtract 2 when they are cleared.

The reworked J06 should walk the whole flow through the UI. It opens the second menu entry, waits for two presets and taps `face_002`. It checks that `Cheek_p_L` is scaled up, opens fine-tuning and waits for active points. The HandlePoint prefab's layer and a small collider are added to each point for the raycast. It then drives a Began, Moved and Ended touch sequence and expects some `p_R`, `p_L` or `p_N` bone to move. Undo should restore the positions and redo should keep the cheek scale. Save and cancel should each close fine-tuning, and `PlayerLoopStandIn.Exceptions` should gain nothing. The explicit `PF_RecordDragEvent` calls go away because the real drag now covers recording. The mirror check moves onto the final nose drag.

Finally, the dress-up test should tap the fourth tab and check that controller c1 follows and that its page fills from the server. It then goes back to the shirts tab before the purchase checks.